The client does not find out when the holder's Dex.dey value changes. It should be flagged once each time that value changes, and not on every pass. The value the client last saw also has to carry through deep copies, so a copied state does not flag the client a second time.

GlobalData currently holds the shared visual state: the canvas text, the ring buffer `by`, and the tracker `bkc`. The tracker takes step commands from dispatch, and the layout reads its State. Nothing in it stores the last Dex.dey value the client was told about. Without that, the element handler has no way to tell a change from a steady value, so it either misses changes or flags on every pass. I want to keep one boolean, `fil`, in GlobalData. The handler compares it against the current Dex.dey and updates it when it flags the client.

Because the value lives in GlobalData, it needs handling in both places state is built. The constructor starts it at false. The copy path that uses `__getDeepCopy` copies `source.fil`, because a copy that reset it would flag the same change again. Starting at false means that if Dex.dey is already true, the first pass probably counts as a change. The handler logic itself still needs writing and a look. A test should check that the client is flagged once per change, that a copied state keeps the stored value, and that no flag fires while the value stays the same.